Grey hint text in empty search and answer boxes works differently from form to form. Some forms pass the hint as a String to the cue-banner call, which fails to bind under Mono. Some search boxes have no hint at all. Every form should show its hint the same way and should run under Mono.

This preferences form declares its own user32 SendMessage with an IntPtr lParam. It has a private SetCueBanner that marshals the hint with StringToHGlobalUni, sends EM_SETCUEBANNER (&H1501), and frees the memory in a Finally. FormOMRSymbolPicker has the same P/Invoke but frees inline, with no Try. FormQuestionBankManager and OMRAnswerSheetQuestionBankWindow declare SendMessage with a String lParam and CharSet.Unicode, and under Mono that argument fails to bind. Fixing each copy would leave four diverging declarations. Instead I'll move the pointer-based helper into one Friend module and have every form call SetCueBanner(box, hint).

This form then keeps only its calls, which probably resolve to the module with no other edits. I'll also give hints to the question-paper search boxes that lack one. A test should show the hint on Windows, and check that these forms open under Mono without a binding failure.